Two problems in the in-game UI controller. Pausing and resuming, including pausing to show an ad, notifies pause listeners more than it should, so those listeners react twice. And when a building button takes over the next slot's building, the disabled-state sprite moves the wrong way: the wrong button ends up with the sprite and the other loses it.

Right now the ad path sets `Pause = true` and then calls `PauseDelegate(true)` itself. The play/pause toggle does the same, calling `PauseDelegate(true)` or `PauseDelegate(false)` by hand in each branch next to the tween and `raycastTarget` changes. I expect the `Pause` property, or whatever sets it, already raises `PauseDelegate`, so listeners get a second notification. I need to check that setter, and that the resume branch really assigns `Pause`, before I drop the manual calls. Otherwise the fix would silence the resume notification altogether. The `image_strategy.raycastTarget` handling stays as it is.

In the slot shift, this button takes `next_bbb.building` and then `next_bbb.clone()` runs, so it should also take `next_bbb`'s disabled sprite, and `next_bbb` should end up with none. The current code copies ours into `ss2` and clears ours, which is backwards. I'll reverse the copy and set both `spriteState` values afterward, since `SpriteState` is a struct. A test should check that listeners fire exactly once per pause and per resume, and that after a shift the disabled sprites have moved in the right direction.